This view model's using list has drifted. It pulls in several namespaces it no longer uses: user management, usage tracking, diagnostics, dialogs, pages and the data-agent services. The list should shrink to what the file actually uses, so its real dependencies are clear and stale references stop hiding or creating ambiguities.

Right now the view model imports DorriTro.DataAgent.Services, PelbeTro.Page, PelbeTro.ServiceAPI.UserManagement, PelbeTro.Dialogs, PelbeTro.Service.Api, PelbeTro.ServiceAPI.UsageTracking, PelbeTro.Models.Diagnostics and PelbeTro.ServiceAPI.Diagnostics. Nothing in the body probably refers to any type from them anymore. I'm doing this as part of a wider cleanup of unused usings across the project, not through suppressions or a global-usings file. That keeps each file honest about what it depends on. The ones it still needs stay: TimeSeries, AI, CreatVideo, Helpers, Models, CommunityToolkit.Mvvm.Input, System.IO, PelbeTro.Services and System.ComponentModel.

The risk is a type that resolves only through one of these namespaces, such as an extension method or a name that matches in two namespaces. The build will show that, so I'll rebuild after each removal. Nothing here changes behaviour. The new gap-filler test covers TimeSeries work rather than this file, and for this file a clean build is the check.